Several test classes each carry their own copy of small helpers: finding the site's web folder, reading one value from the test database, and marking the session as a desktop browser. The copies differ in detail, for example in how the web folder is found. The test helpers should be shared in one place so that every test finds the site folder, reads the database and sets up the browser session the same way.

In this pages test, `OnlineFolder` starts at the test assembly's folder and walks up through `Parent` until it finds a folder named "006_prirorel", then goes on to web/online. The calls tests instead walk up until they find RemoteTech.sln and then join "006_prirorel/web". These are two ways of finding the same folder. The pages test's loop also has no stop if the folder never turns up: `dir.Parent` would become null and throw. I am moving the search into `TestWeb` as `RepositoryRoot`, which looks for RemoteTech.sln, and `WebRoot`, which adds 006_prirorel/web. `OnlineFolder` then only appends "online". I am anchoring on the solution file rather than the folder name because that is what the other copy already does.

In the same pass, the per-class `Count` and `DesktopBrowser` helpers move to `TestDb.ReadInt` and `TestWeb.DesktopBrowser`, and their callers are updated. The shared `DesktopBrowser` also sets `IsMOTOQ`. The `Pages()` theory data should still list the same .aspx files, which shows the new path points to the same folder.